Loading drive configuration from a corrupt or truncated stored blob can throw if the payload fails to decompress. A bad blob is already supposed to leave an empty item set so lookups return empty. Decompression failures should get that same fallback rather than escaping to the caller.

Right now the code copies everything after the first 4 bytes into array3 and passes it to DriveAdapterContainer.DataCompression before the try block starts. Only the MemoryStream setup and the XmlSerializer deserialization into DriveConfigItems are inside the try. The comment already promises that a failure leaves the empty item set created earlier, so lookups return empty. That holds for a bad XML payload. A payload that fails to decompress, though, probably throws straight out of this method, and the object never finishes loading.

The smallest fix is to move the DataCompression call inside the existing try. That way its exceptions land in the same handler, and the current catch and cleanup handle every failure in one place. I could wrap decompression in its own try, but that would duplicate the fallback for no benefit. The variable buffer is only used inside the try, so its scope is fine there. I'll also update the comment so it mentions decompression. A test should feed bytes that decompress badly and check that nothing throws and that lookups come back empty.